Nobody can yet check that a baked cookie in its tray reads correctly with the cake thermometer. The kitchen scene used by the baking tests cannot provide a thermometer. Hovering a cookie tray also needs its hover panel, which the scene does not set up. We want a test in which the player takes the thermometer and clicks the foot of a cookie baked to the point, on the side facing them, while the cookie sits in its tray. The thermometer should go into the cookie, block stacking on it, and turn its pointer to half its dial, with no errors logged.

The kitchen helper builds scene objects by hand. It creates each one inactive, adds colliders and movable components, and fills the private fields of internal game types through reflection before activating it. There is no builder for the cake thermometer, so I am adding one in the same style. It gets a thin box collider on the "Clickable" layer, a Rigidbody, MovablePhysics, MovableBackup, and ContextObjectData typed CakeThermometer. It also gets a "Pointer" child that I assign as pointerTransform. I set maxRotation to Euler z 270, three quarters of a turn, and collidersToDeactivateWhenInCake to an empty array rather than leaving it null. I activate the object only after this wiring, so the component's start-up code probably sees its fields filled. I return it as a MovableTool, so the test can take it and check IsMoving.

The hover window's private panel fields are filled by name from a fixed list through reflection. "cookiesFormHover" is not in that list. Aiming at a cookie tray would therefore probably reach an unset panel and log an error, and the test asserts that no errors are logged. Adding the name to the list is the smallest fix and matches how the other listed panels are handled.

Elsewhere, the cake lookup in the baking code casts a ray with LayerMask.NameToLayer("Paintable"). That is a layer index, not a mask, so it probably filters on the wrong layers and misses the cookie. It should use LayerMask.GetMask. The test should knead shortcrust dough, place it into tray 2102, and set the bake points to 180. The cast travels along the camera forward, so the aim has to be the foot of the cookie's side facing the camera. After the thermometer settles, the test should assert StackBlockedByItem and a pointer z of 180 to one decimal place, with no errors logged.